The cell-generation and cleanup code in the character script is hard to read. It repeatedly casts and re-indexes the cell list to reach the previous cell, casts values that need no cast, and adds `+0` to fixed positions. The deletion loop also reaches back into the list by index when it already has the cell in hand. I want these spots simplified so the logic is easy to follow and safe to edit, with no change to gameplay. Reception spawn points, wall doors, morgue drawers, coin spawning and cell deletion must all behave exactly as they do now.

Several places in the new-cell setup need "the previous cell", and each one writes it as `((cCell)aCells[aCells.Count - 1])`. The reception spawn point check does this three times in one condition. The width-4 and width-5 wall-door branches do it again, both in their conditions and when choosing between `Pre_DoorBwWalls` and `ThreeDoors`. A comment is needed just to explain that the last element is still the previous cell because `cNew` is appended later. The noise hides what the rules actually are. Width 4 or 5 entered from a different width gets a door 1.27 units back along Z, and that door's type depends on whether the previous width was 3.

I plan to use `cCellRef` in all of these spots. My understanding is that it already holds the cell the new one attaches to. Before I rely on that, I still need to check where it is assigned in this method. It must point at the same object as the last list element at this stage, and nothing between its assignment and these checks may append to `aCells`. If both hold, the conditions are identical in meaning, and the explanatory comment becomes unnecessary. I prefer this to caching the cast into yet another local, because a local for this cell probably exists already. Adding a second name for the same cell would just invite the two to drift apart.

The deletion loop has the same pattern. It iterates using `deleteCell`'s counts but destroys `((cCell)aCells[i])`'s creeps, obstacles and coins. I need to confirm that `deleteCell` is `aCells[i]` for that iteration. If it is, destroying through `deleteCell` is equivalent. It also removes the risk of the loop bound and the indexed list coming from different objects if the list is ever mutated mid-loop.

The remaining edits are cast and literal noise. `Random.Range(0,2)` and `Random.Range(3,6)` with int arguments return ints, still 0–1 and 3–5, and storing an int into what is probably a float array converts implicitly, so the `(float)` is redundant. `-0.7671061f+0` in `Awake` and `Start` is just `-0.7671061f`. The `(object)` cast in `aCells.IndexOf` adds nothing. If `aCells` is an ArrayList, the argument converts to object anyway and the lookup is still by reference. I should still check the declared type of `aCells` to be sure the overload chosen doesn't change. Elsewhere in the project the same cleanup applies. `Screen.sleepTimeout` can take `SleepTimeout.NeverSleep` without an `(int)` cast. Inside `CreepAttack`, the `enZombieType` references don't need the `CreepAttack.` prefix.

Edge cases are where equivalence could silently break. One is the very first cell, where `aCells` might be empty or `cCellRef` might be unset. The old code would already have thrown on an empty list here, so the new code should be no worse, but I need to verify `cCellRef` is non-null in that path. Another is the `x >= aCells.Count/2` trigger. It depends on `IndexOf` returning the same index as before, and it will if only the cast goes away.

For testing, the behaviour should be pinned down rather than redesigned. I want to generate a run of cells with mixed widths and check a few things: reception spawn points are set only for width pairs (2 after 3), (1 after 3), or any cell after a width-2 cell; width-4 and width-5 entries get the right door prefab; morgue drawer values stay in range; and deleting old cells destroys each cell's own creeps, obstacles and coins. A comparison against current behaviour for the same random seed would confirm nothing moved.